The GetHashCode overrides across the FrostySdk.Ebx value types build their result in a local named `num`. The name says nothing about what the variable holds, so these FNV-style methods are harder to read and review than they need to be. They should use a descriptive name consistently, and every hash value must stay exactly the same.

In this file, GetHashCode starts an int at -2128831035, the FNV offset basis read as signed. It then folds in GraphFieldName, DataFieldName, GraphNodeName, MaxValue, MinValue and Multiplier, multiplying by 16777619 and XORing each field's hash in turn. The accumulator is called `num`. That name conveys nothing, and it sits next to comments that explain the algorithm in terms of a hash. I'm renaming it to `hash`, here and in the sibling GetHashCode overrides across the Ebx types, so the whole family reads the same way.

This is purely a local rename. I'm leaving the arithmetic, the field order and the unchecked wraparound untouched. Field order matters: the comment says it must match Equals, or hashed collections break. Where a method already casts through long before truncating to int, I keep that form too. A test should confirm that equal instances still produce equal hashes and that known inputs give the same values as before. I'll also check the remaining Ebx files for stray `num` accumulators.